The XSLT transformation code in this namespace uses vague names. In the routine that builds the list of version-step stylesheets, the loop counter is called `iter`, and the shared transform object in the XML generator is called `myXslTransform`. Both should be renamed so the code says what they hold. This makes the version-upgrade logic easier to read and review, and behaviour must stay exactly the same.

The loop walks from startVersion up to, but not including, endVersion. For each step it looks up a transformation keyed by the document type and the pair (iter, iter + 1). If there is none, it falls back to DDGeneric for types whose name starts with "DD", or to ADGeneric otherwise, and in each case it skips the fallback when the type already is that generic one. The counter is a schema version number, but `iter` hides that. Calling it `version` makes the key read as "version to version + 1", which is what each stylesheet does. I'm keeping the counter as a plain int loop rather than switching to a range-based form. That keeps the bounds exactly as they are: endVersion stays exclusive, and when startVersion is not less than endVersion nothing is added.

Alongside this, I'm renaming `myXslTransform` to `xslTransform` at every use in the generator: the field declaration, each lock statement, the Load calls and the Transform calls. Every reference has to change together or the build breaks. The field is also the lock object, so I'll check that each lock still targets it. There is no behaviour change, so existing tests of the transformation list and the generated XML should pass unchanged. If a test is missing, one should pin down the fallback order and the upper bound being exclusive.